The @subject parameter in the message filter query wraps filter.Keywords in an explicit string cast, with a comment that only explains the cast exists. Both are clutter that make readers wonder whether the conversion matters. The query's behaviour should stay exactly as it is.

When the query command is built, the keywords go through ReplaceSqlInjectChar and are bound as @subject with DbType.String. The value is first cast with (string), and the comment above it justifies that cast only by saying it is taken from the code as written. If Keywords is already declared as string, which is probably the case given how it is used, the cast does nothing. I want to drop it, trim the comment to what still matters (the keywords pass through ReplaceSqlInjectChar before binding), and leave the neighbouring parameters alone.

Before dropping the cast, I still need to confirm the declared type of Keywords. If it were object, or a type with a user-defined explicit conversion, removing the cast would change which ReplaceSqlInjectChar overload is chosen, or stop it compiling at all. A null Keywords behaves the same either way, because the extension method gets null with or without the cast. A test should check that the bound @subject value is the same as before for ordinary keywords, for keywords that ReplaceSqlInjectChar alters, and for null.